The per-user preferences (default printer, per-printer print offsets, the YTO courier account options, and the printer chosen for each express template) are stored in an encrypted file per user. Nothing checks that what is saved reads back correctly. We also need to check that saving a single value, as the forms do, leaves the rest of the file intact. A regression here would quietly lose a user's printer setup or courier credentials. We want a test that saves a full set of settings and reloads them. It should also save one value alone, reload, and confirm every value comes back as written.

`UserSetting` keeps its values in static members: `DefaultPrinter`, `ExpressExcursionSet` (a map from printer name to a `PointF` offset), `YTOELogisticsOption` and `ExpressTemplatePrinter`. `Save` and `Load` write and read them through a file named `<user>.user.confing` under `Data` beside the executable. The user comes from `Utility.Ticket.UserName`. `SaveSettingValue` writes a single key, and the forms use it. The values are meant to be encrypted on disk, but nothing currently exercises any of this, so a mismatch between writer and reader would go unnoticed.

I'm adding a test rather than changing `UserSetting`. To keep real data safe, the test swaps `Utility.Ticket` for a throwaway `Users` whose name is a Chinese prefix plus a GUID. That keeps the file unique, and it also covers non-ASCII characters in the file path. The chosen values target likely weak spots. A negative and a fractional offset check float round-tripping, read through `ExpressExcursionLeft` and `ExpressExcursionTop`. A JSON string with quotes and braces checks escaping. A dictionary entry checks the template-to-printer map. After saving, I assert that the raw file text does not contain the client id, which confirms the value is not stored as plain text. Before reloading, I blank `DefaultPrinter` and the offsets so that `Load` has to supply them.

The second half matters most for the forms. I set `DefaultPrinter` to a new value, save only that key with `SaveSettingValue`, blank it, and reload. Then I assert that the new printer came back and that the template printer from the earlier full save is still there. That confirms a single-key write does not wipe the rest of the file.

Cleanup goes in a `finally` block. It deletes the file, calls `Load` again, empties `ExpressExcursionSet` and restores the original ticket, so the static state doesn't leak into other tests. I still need to check that `Load` copes with a missing file. Resetting the offsets explicitly is a precaution in case `Load` doesn't clear them. The test file needs `System.Collections.Generic`, `System.Drawing` and `System.IO`, plus the entities namespace for `Users`.